The adaptor code sets ESDocument result statuses with bare integers such as 1, 2, 3 and 11. In the methods that save response data to a directory and remove the data-incomplete locking file, and in the HTTP request, upload and import paths, a reader cannot tell what each number means without looking elsewhere. It is also easy to type the wrong code. The same status codes should be referred to by their named meaning (success, error, unknown error, invalid connector data) everywhere. This makes the code readable and keeps the values consistent, and no status value a caller sees should change.

Right now saveResponseDataToDirectory builds its ESDocument with status 1 and an empty message. Each failure branch then overwrites resultStatus with 2: placing the data-incomplete locking file, deleting old data files, saving a response file, and the case of an empty file name. removeResponseDataDirectoryIncompleteFile works the same way. It starts at 1 and sets 2 when deleting the lock file throws. Elsewhere in the adaptor, request and import methods start documents at 3. The upload response handling uses 1, 2 and 11. Some comments in those files also say "status 3" as if everyone knows what that means.

Nothing behaves wrongly. The problem is that these are magic numbers repeated across many files, and what each one means lives only in the reader's head. The project already has a WebResultConstants class. Its RESULT_SUCCESS, RESULT_ERROR, RESULT_ERROR_UNKNOWN and RESULT_ERROR_CONNECTOR_INVALID_DATA names probably correspond to 1, 2, 3 and 11. That mapping is the one thing I must confirm before I swap anything, by checking each constant's value. If any of them differs from the literal it replaces, this stops being a rename and becomes a behaviour change that callers comparing resultStatus would see.

I could add a local enum or private constants in each class. That would create a second source of truth next to the shared constants the web layer already uses. Using WebResultConstants directly ties the adaptor's codes to the same definitions that interpret them. I am leaving the message codes passed to setDataExportMessage and setDataImportMessage (5, 10, 105) as they are. They belong to a different numbering scheme, and mixing them into this change would blur what it is about. The comparison in the upload path also stays as it is: it checks the server's returned resultStatusObj against the string "1". That value is data coming from the remote side, not our own status assignment.

I also need to watch the comments. The one in requestESDocumentOverHTTP says a caller gets status 3 on the success path. I'll reword it to name RESULT_ERROR_UNKNOWN so it stays accurate. Some other comments still say "Status 3" or "status 3"; they are still true, and I'll probably leave them. This change also leaves in place existing defaults that look odd, such as the success path keeping the unknown-error status. Fixing them is out of scope, and a pure constant substitution should not quietly change them.

The change has to reach every place the adaptor builds or mutates an ESDocument status. That includes the JSON data exporter's two export methods (initial 3, success 1), the order sale, order purchase and supplier invoice importers, and further files not covered here. I'll search for "new ESDocument(" with a numeric first argument, and for "resultStatus =" followed by a digit, so nothing is left half converted. I also need each of those files to reference WebResultConstants correctly through a using directive or the same namespace.

For tests, the point is that nothing moved. saveResponseDataToDirectory should return resultStatus 1 with an empty message when it writes to a writable directory. It should return 2 with the "Empty response data file name is not allowed." message when given an empty file name. removeResponseDataDirectoryIncompleteFile should return 1 when the lock file is absent or deletable. A check that WebResultConstants' values equal 1, 2, 3 and 11 would pin down the assumption this whole change rests on.